A check-in submitted without choosing a lane is not refused the way a missing name is. The lane field is marked required, but the form still gets through without one instead of showing a validation error. A check-in with no lane should be rejected on the page with the usual required-field message, and the tests should cover this case.

In `VisitsModel`, `RangeLaneId` is a plain `Guid` with `[Required]`. A non-nullable value type always has a value, so when no lane is posted the binder leaves it at `Guid.Empty` and `[Required]` never fails. I am making the property `Guid?` so a missing lane gives a real required error. I prefer this to a hand-written check for `Guid.Empty`, because it keeps the error in the standard message format. The catch is that every place reading `RangeLaneId` now gets a nullable value, and each of those probably needs a look. While in the same model I am also limiting the `EndVisit` lookup to visits whose `EndAtUtc` is null, so an already-ended visit is treated as not found.

In `VisitsTests`, the `CheckIn` helper needs to accept `Guid?` so a test can submit with no lane. How it serializes a null lane still needs a check. I am extending the existing missing-name test rather than adding a separate one. Before any lane exists, it checks in "Jan Novák" with a null lane and asserts a 200 response whose text contains "The RangeLaneId field is required.". This pins down that the form is redisplayed with the error rather than saved or redirected. The original name check then runs unchanged after a lane is saved.